The C1 label does not honour two of its FontFX settings. A caption given an Angle such as ag90 should stand upright: the label should size itself to the turned text and draw it along its whole height. The tdOutlineRaised and tdOutlineLowered styles should light the outline ring on opposite sides. A raised ring takes the light colour at the top left and the shadow colour at the bottom right, and a lowered ring is the reverse. Designs that rely on vertical captions or embossed outlines look wrong until this works, and tests should pin both behaviours.

The shared text routine, ZALNETORDrawTextExt, never looks at the FX caption's Angle. It measures with DrawText and DT_CALCRECT and draws through TextAt, which only calls DrawText, so I expect a turned caption to come out flat. EffectMargins reserves a one-pixel ring only for tdOutline, so the raised and lowered outline variants probably fall through to the default margins and draw like some other effect. I will read Angle as a ushort modulo 360 and force DT_SINGLELINE when it is non-zero. I will draw the text with a rotated font through ExtTextOut from the corner of its bounding box. The outline cases get tdOutline's one-pixel margins, with the ring split between the light and the shadow colour. I am not emulating rotation with DrawText flags because DrawText cannot turn text. The bounding-box maths is the delicate part for angles that are not multiples of 90.

The label tests need to check a region rather than a whole control, so I am turning Shows into a rectangle overload and keeping the control version as a thin wrapper over it. The angle test sets ag90 on an Arial navy caption, "Upright text". It then asserts that the label ends up more than twice as tall as it is wide. It also asserts that navy appears in the bottom quarter of the label, which shows the text really runs down the full height and is not merely resized.

For the outlines, I create a 28-point "I" label for each style, with LightColor set to clRed and ShadowColor to clBlue. On the middle row I scan right from the label's left edge until a pixel differs from the background there, and record that colour. I free the label before the next style so the two do not overlap. The expected sequence is 0x0000FF and then 0xFF0000, meaning red first for raised and blue first for lowered, compared as raw TColor integers.

One edge case is that the scan loop has no right bound. If nothing is drawn, it walks off the label, but a failure then still shows up as a wrong colour rather than a false pass. The rotated path also needs its old font re-selected after ExtTextOut so the canvas is left as it was.